AMCSendEndOfOSBoot crashes with an index-out-of-range exception when the 'E' reply arrives but is shorter than two characters. A short reply should still count as the end-of-boot acknowledgement. The boot sequence should carry on, logging the second character only when one exists.

Right now AMCSendEndOfOSBoot sends 'E' through AMCCommand with no retry limit until it gets a non-null string. It then reads text[1] without checking the length and traces it as "E Response". The loop only guards against null. An empty string or a one-character reply ends the loop and then throws on the index, so the method never reaches its closing Thread.Sleep(100). I will keep the loop as it is, because any non-null reply still means the device answered. The only change is to wrap the read and the trace in a check that text.Length is greater than 1. Retrying on short replies would change what counts as an acknowledgement, and the loop already has no limit, so it could spin forever.

The summary comment should say the second character is logged only if it is present. Tests should cover an empty reply and a one-character reply, both of which should return without throwing and without the trace. A reply of two or more characters should still log text[1]. Other parsers that index into fixed positions, such as the Substring-based field parsing, probably need the same length review.